The Get cmdlets in the TrustedInfrastructure area (Get-TrustAuthorityKeyProvider, Get-Tpm2EndorsementKey, Get-TrustAuthorityCluster, the service info cmdlets and others) refer to shared SDK types in ways that leave the compiler to guess which one is meant. Several names, such as the task and managed-object interop types and the common utility class, exist in more than one imported namespace. That makes the overrides fragile against changes to the imports or base classes. The cmdlets should build cleanly and name each type without ambiguity. Their behaviour should stay exactly as it is for users.

Right now GetTrustAuthorityKeyProvider implements `BaseCmdlet.ParallelConnectionExecutor` and returns `BaseCmdlet.CmdletWorker` from CreateWorker, reaching into BaseCmdlet by partial qualification. It has two DoWork overrides. One is on the cmdlet and takes a SecurityClient; it only throws NotImplementedException. The other is on the nested GetKeyProviderWorker and does the real work. Both declare their return type as plain `TaskInterop` and their argument as plain `VIObjectCoreInterop`. With the current usings, `TaskInterop` comes from `EvteTo.VimAutomation.ViCore.Interop.V1.Task`. The two base classes probably do not both expect that type. The SecurityCmdletBase override most likely has to return the Sdk task interop type, while the worker base wants the ViCore one. This needs a check against the base declarations. A bare name cannot satisfy both.

I am going to import the `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` namespace directly so that ParallelConnectionExecutor and CmdletWorker read as plain names. Bringing that namespace in probably puts a second `CommonUtil` in scope, so I am pinning `CommonUtil` with an alias to the `Sdk.Util10` one the file already relies on. For the overrides I am fully qualifying the types instead of adding more aliases. The cmdlet-level DoWork names `EvteTo.VimAutomation.Sdk.Interop.V1.Task.TaskInterop`. The worker's DoWork names `EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop` and the ViCore `VIObjectCoreInterop`. A file-wide alias could only pick one `TaskInterop`, and this file needs both, so qualifying at the signature is the only reading that fits each base. In this file ViCore.Interop.V1 is not imported, so the unqualified `VIObjectCoreInterop` in CreateWorker and the cmdlet DoWork still resolves to the Sdk type. It needs no alias here. The sibling files that do import ViCore.Interop.V1 get an explicit alias for it.

The same pattern has to go into every sibling cmdlet: GetTpm2EndorsementKey, GetTrustAuthorityCluster, the service-info worker, GetTrustAuthorityAttestationService and the rest in this namespace. If any one is left with an ambiguous bare name, the build will still fail. Nothing in the worker bodies changes. The downcast of moList items to TrustAuthorityClusterInterop and the NullToDefault handling of a null moList keep their current behaviour.

A build of the whole project is the first check, with no ambiguous-reference or missing-override errors. Beyond that, a test should confirm that Get-TrustAuthorityKeyProvider returns the same providers by cluster and by name as before. It should also confirm that the cmdlet-level DoWork still throws NotImplementedException with its existing message. That shows the worker path is still the one taken.